When the OPC UA client reads a tag and the server returns a value whose status code is Bad, the tag is still marked good quality. It should instead be marked bad, and a debug message naming the status code and the address should be logged.

Right now, after a read returns and the documents' driver status is updated, the code sets tag.Quality.Value to 192 without checking the status. The comment says 192 means a good read and that failure paths set 0. A DataValue can arrive with a Bad StatusCode, and we treat it the same as a good one. In OPC UA a Bad code has the top bit set, so I test StatusCode.HasValue and mask against 0x80000000. Uncertain codes do not have that bit set, so they stay good. A value with no status code at all is still treated as good.

On a Bad code I want this path to match the other failure paths. It sets quality to 0, builds OPCAddress from Target and the optional Path, formats OPCUAClient_Read_Error with the hex code, logs at Debug, and returns before the value is written. A test should feed in a Bad code (quality 0, value left alone), an Uncertain code (192), and a missing status code (192).